SetLineWeightDisplay still refers to VdConstLWDisplay members named vdLWDon and vdLWDoff, but the VDrawI5 enum now defines display states as LWDispOFF and LWDispON. The call no longer matches the enum. Toggling line-weight display needs to compile and map true/false onto the correct states again.

The method takes the active document from PVDFCtrl(), casts it to vdDocument, and sets LineWeightDisplay to vdLWDon or vdLWDoff depending on bShow. The VdConstLWDisplay copy in VDrawI5 now declares LWDispOFF = 0, so those old member names no longer resolve. The fix is to map true to LWDispON and false to LWDispOFF, and to correct the comment that names the mapping. The "only two states" note stays true. I am going by name rather than casting integers, so if LWDispON's value changes, this code still picks the right member. The file also has a using for hatchingAT12. It looks unused here and probably goes along with the interop cleanup, so I am dropping it.

The local VDrawI5 enums are also losing their TypeIdentifier attributes, and only the Guid stays tied to the engine. Whether the engine still accepts this local enum when LineWeightDisplay is set still needs checking. A test should call SetLineWeightDisplay(true) and SetLineWeightDisplay(false) and read back LWDispON and LWDispOFF.